The `And` and `Or` helpers on the SQL where-condition types still refer to `JoinOperators.And` and `JoinOperators.Or`. The join operator members are now named in upper case, so these references need updating. Otherwise the condition-combining helpers stop compiling and the SQL layer breaks.

Right now `And(ISqlWhereCondition other)` and `Or(ISqlWhereCondition other)` each build a new `SqlWhereConditionSet`. They pass a join operator and `this`, and add `other` through a collection initializer. The operator comes from `JoinOperators.And` or `JoinOperators.Or`. The enum is moving to the upper-case names `AND` and `OR`, so the two references have to follow. Keeping mixed-case aliases on the enum would hide the rename, so I'm pointing the helpers at the new names instead. Nothing else in the method changes: the constructor arguments, the order of `this` then `other`, and the return type all stay the same.

The same pattern sits in several sibling condition classes in this namespace, and they all need the identical update. I also need to search the whole project for any remaining `JoinOperators.And` or `JoinOperators.Or` usages. A test should check that `a.And(b)` and `a.Or(b)` return a set with the right operator, containing `a` then `b`, and that the SQL they render is the same as before.